The borrow-business printing code still imports the GlobalMatters namespace and writes out CommFunctions.Comm in full, unlike the other forms. We want it referring to Comm the same way they do, without relying on GlobalMatters, so it keeps building as shared helpers are consolidated.

This printing routine declares CommMethord as CommFunctions.Comm and creates it with new CommFunctions.Comm(). It also carries a using GlobalMatters directive. The full qualification was probably there to avoid an ambiguity with a like-named type under GlobalMatters. Other forms, such as frmJieKuanKH, import CommFunctions and write plain Comm. I plan to drop the GlobalMatters import and use the short Comm name in both the field declaration and the constructor call. That is simpler than leaving the qualified name in place, and it matches the rest of the project.

Nothing else in the routine changes. myFont, LFInfo and the print logic stay as they are. I still need to check that the top of this file imports CommFunctions. If it does not, the short Comm name will not resolve. I also need to check that nothing else in the file depends on a GlobalMatters type. A clean build of this file is the main check. After that, a print run should give the same output as before.